In the combat test, every hit on the local player means fetching Bob's PhotonView and calling the "Damage" RPC directly, with the damage, nickname and user id spelled out each time. That is noisy and easy to get wrong. Simulating a hit should be a short scripted command like "join" or "wait". The kill scenario also needs one more hit after death to check that it is handled.

Right now the test looks up Bob's unit, stores its photonView, and calls bob.RPC("Damage", PhotonNetwork.LocalPlayer, amount, "Bob", Other("Bob").UserId) three times. The command runner already handles "join", "wait" and "leave" through Do, so hitting belongs there too. I'll add a "hit" case that takes a player name and an integer. It finds the Player by NickName in PhotonNetwork.PlayerList, then finds that player's unit in UnitManager.instance.units by GetPlayer(). Through that unit's PhotonView it sends the same RPC with player.NickName and player.UserId. Taking the name and id from the Player object, and not from hard-coded text, keeps them consistent. The test then reads as "hit Bob 3", "hit Bob 4", "hit Bob 20", and the local bob variable goes away. I'll keep the imageHP lookup on Ann, since the test still uses it.

The behaviour should match what the test does today, so the existing asserts on HP fill, assist, kills, dead and the kill message should still pass. I'm also adding a "hit Bob 5" right after the fatal blow, before "wait 0.1". Ann is dead by then, and the asserts that follow (score2 equal to 1, no FP_Controller objects left) should still hold. A late hit must not count a second kill or bring anything back. The "hit" case parses args[1] with int.Parse and uses First() for both lookups, so a bad name or a missing unit will throw. For a test driver that is probably fine.